Battle playback timing is scattered as bare numbers. The tick counts for summon lead-in, cast and trigger pulses, spell flight and effect, spell names, damage and heal numbers, melee swipes, summon effects and catastrophe flashes each appear as literals in several places: where an effect is scheduled, where it is drawn, and where the playback end tick is worked out. Changing one duration means finding every copy, and a missed copy cuts an animation short or stops playback before it finishes. Each duration should be defined once by name, with on-screen behaviour unchanged.

BattlePlayback hard-codes its timings in three kinds of place. While it builds the playback, a spawn after tick 0 gets a summon effect starting 12 ticks early. A cast pulses its caster for 12 ticks at strength 1.0, and a trigger pulses its unit for 8 ticks at 0.5. When it sets EndTick, it adds 10 + 36 to each spell hit start and 33 to each summon start. When it collects effects for a tick, it uses windows of 46 for spell hits, 8 for melee swipes, 33 for summons and 30 for catastrophe flashes, and divides by 30 for spell names and by 24 for heal and damage numbers.

The trouble is that these numbers depend on each other with nothing tying them together. The spell hit window of 46 only works because it equals the 10 + 36 used for EndTick, and the summon window of 33 has to match the 33 in the end calculation. If someone changes one without the other, an effect gets clipped by the end of playback or outlives the window it was meant to have.

I will route these values through PlaybackTiming: SummonLeadTicks, CastPulseTicks, TriggerPulseTicks and TriggerPulseStrength, SpellFlightTicks and SpellEffectTicks, SpellNameTicks, DamageNumberTicks, SwipeTicks, SummonTicks and CatastropheTicks. I will write the spell hit window as SpellFlightTicks + SpellEffectTicks, not as its own 46, so it cannot drift from EndTick. Heal and damage numbers both run 24 ticks, so they share DamageNumberTicks rather than getting two names for the same number. I also considered a named local in the method for each value, but the same durations are needed by both the building code and the per-tick effect code, so one shared place suits them better.

There are constraints on how these are declared. The windows are relational patterns, such as age is >= 0 and < PlaybackTiming.SwipeTicks. That only compiles if the operand is a compile-time constant, so these must be const and not static readonly. The sum of the two spell constants inside a pattern is still a constant expression. The swipe comment says age/8 runs from 0 to just below 1, so age is probably a double here, and dividing by an int constant keeps the fraction. The same reasoning covers the name and number progress values. TriggerPulseStrength has to be a double, since it stands for the literal 0.5. I need to check how PlaybackTiming is declared and that every value lines up: 12, 12, 8, 0.5, 10, 36, 30, 24, 8, 33, 30.

I am leaving some literals alone for now. The endedAt term uses { 24, 18, 30, 36 }, the walk end uses Steps * 6 + 36, ranged attacks use a window of 6, and the comments still mention 12 and 8. These stay as they are, and the comments still read correctly while the values don't change. A later pass could name them too, but some of them probably belong to visuals that have no matching constant yet.

Since nothing should change on screen, tests should pin down the boundaries. EndTick for a fixed battle log should be identical. A summon effect should be present at age 32 and gone at 33, a spell hit present at age 45 and gone at 46, a swipe present at age 7 and gone at 8, and a catastrophe flash present at age 29 and gone at 30. A later spawn's summon should start 12 ticks before its spawn tick, and the pulse and cast-motion durations should be 12 for casts and 8 for triggers.